In ZenreNex.MaskedTextBox, reading ClipText under Mono still returns the mask literals. For a mask like "000.000.000-00", code that expects only the typed digits gets "123.456.789-01" instead of "12345678901". ClipText should return only the input characters on every runtime, and the control's mask and display text should be unchanged afterward.

Right now ClipText saves Mask and sets it to an empty string, on the assumption that base.Text will then hold only the typed characters. After reading, it puts the saved mask back. Under Mono, clearing the mask keeps the literals in the text, so the trick fails there. There is a second problem. If the read throws, the exception escapes before the mask is restored, and the control is left with no mask at all. Changing Mask just to read a value is heavy-handed anyway.

I plan to use the framework's own setting for this. I'll save TextMaskFormat, switch it to ExcludePromptAndLiterals, read base.Text, and then restore the saved format. The Mask is never touched, and prompts are dropped along with the literals. The restore still sits after the read inside the try, so a failure there would leave the format changed. That needs a look.

A test should set the mask "000.000.000-00", assign "12345678901", and then check three things: Text returns "123.456.789-01", ClipText returns "12345678901", and Mask is still "000.000.000-00".